Waiting for "the next spectrum" from the converter is not enough for measurements. A spectrum that arrives right after I change the generator or output may come from a block that was already being read, so it mixes old and new signal. Every caller now works around this by waiting twice and throwing the first spectrum away. That adds up to a whole block of delay to each measurement step and repeats the same trick in many places. The wait itself should return a spectrum from a block whose reading began after the call.

Today the read loop keeps a single `nextSpectrum` completion source. When a block finishes, it swaps in a fresh one and completes the old one. So `WaitSpectrumAsync` gives the first block to end after the call, even if its reading began long before. Callers that need a clean block work around this. The view-model base has `ReadFreshSpectrumAsync`, the measurement method near the end of this file awaits `WaitSpectrumAsync` twice, and the tests' `NextSpectrumAsync` helper does the same. The double wait is correct but costly. If a block happens to begin just after the call, the first await already gets a clean block, and the second throws away a whole further block.

The fix is to make the wait itself know which block it needs. I'll keep a counter `blocksBegun` and raise it under a lock just before each `ReadAsync`, once the loop has taken the rate, count and reset. Each caller goes into a list with the number `blocksBegun + 1`, meaning the first block that begins after its call. When a block finishes, the loop completes and removes every waiter whose number is at most that block's number. I use `<=` rather than equality so that a waiter still gets a result if its own block failed or was reset before producing samples. Any later block serves it just as well.

I could instead swap a single completion source at the start of each block rather than at the end. But a caller would then still need the source for the following block, and that gets awkward. Numbering blocks against a list is plainer. The waiters keep `RunContinuationsAsynchronously`, so `TrySetResult` under the lock runs no caller code. One loose end remains: a waiter cancelled through its token stays in the list until the next block ends. It is only removed then, and that is harmless.

Other code has to follow. `ReadFreshSpectrumAsync` goes away, and its callers in the view models call `adcDac.WaitSpectrumAsync(token)` directly. `MeasureAsync` therefore needs `AdcDac` as an `AdcDacBase`. The extra await in this file's measurement method goes, and the test helper becomes a single wait with a timeout. A test should pin down the exact boundary. A converter holds each block open until the test releases it, and it takes its level when the block begins. The test changes the level mid-block, then calls the wait. It must get the next block's level, not the one read during the call.